The press list content block for vertical jumps uses its own names for rank types, block types, entry types and entry states. These names do not match the shared vocabulary the other print content blocks are moving to, such as the horizontal-jump result list and the endurance result blocks. I want this block aligned with that shared set, so the print layer agrees on one set of enum values. Each existing meaning must carry over: which rank column prints, when "without evaluation" shows, and which entry states print a mark instead of a state name.

The constructor defaults rt to RankType.RoundRankPrintRoundOrder and sets Type to PrintBlockType.EventOneline. When printContainer.AlternativeEvaluation is set, it forces rankType to RankType.OutputRank. In the line rendering, an entry of EntryType.Evaluation gets the localized without_evaluation text in column 0. Otherwise, for the two "RoundRank…" rank types and an entry without a fail state, RoundRankPrintRoundOrder prints Grouprank and RoundRankPrintHeatOrder prints Roundrank. OutputRank goes down the output-rank branch. Later, only EntryState.Active or EntryState.Top8 entries get a mark and a ranking. With more than one heat group, non-evaluation entries get "rank./Roman" in column 17.

The other content blocks each used a private spelling too: GROUPRANK and ROUNDRANK, Class and Round, classrank, TableLine, Relays, NotAthlete, WITHOUTEVALUATION. They now all target one set: GroupRank, RoundRank, ClassRank and AlternativeRank for ranks, Content for the block type, WE for entries without evaluation, and Set and Finished for the states that count as having a result. This block is one more consumer and has to follow, or it stops lining up with the shared enums.

I map by meaning, not by spelling. RoundRankPrintRoundOrder always reads Grouprank, so it becomes GroupRank. RoundRankPrintHeatOrder reads Roundrank, so it becomes RoundRank. OutputRank is what alternative evaluation forces, so it becomes AlternativeRank. That matches how the horizontal-jump block forces AlternativeRank. Evaluation is the "without evaluation" marker, so it becomes WE in both places: the rank cell and the multi-heat-group rank check. The block type becomes Content, like its siblings. Keeping the old names and translating at the boundary would leave two vocabularies in place, and the point is to end that.

The state condition is the spot I am least sure of. Active and Top8 mean "this entry has a result worth printing", so I map them to Set and Finished, the same pair the endurance blocks now filter on. I still need to check how the shared EntryState defines those two. If Finished is not the true counterpart of Top8, entries would start printing a state name instead of a mark. The default rank type stays grouprank-based, so callers that leave rt out see the same rank column as before. The multi-class branch and the single-class else-branch both need the same renaming so they stay in step.

Further edits are probably needed outside this block. Any caller that passes an explicit rank type or compares Type against the old block type must switch too. Anything that creates entries with the old EntryType or EntryState values needs checking as well. The XML comment here still says rankType is forced to OutputRank, and the later comment still talks about active or top-8 entries. Both now describe old names and should probably be reworded.

A test should build the block with each rank type on a round that has several classes and no class filter, and again on a single class. It should assert that GroupRank prints Grouprank and RoundRank prints Roundrank. A container with an alternative evaluation should end up on AlternativeRank whatever rt was passed. A WE entry should get the without_evaluation text in column 0. With several heat groups, it should not get the "rank./Roman" text in column 17. An entry in Set or Finished should get a mark, while other states print their localized state name. The block's Type should be Content.